Service lookups in the logistics business entities call the non-generic ServiceFactory.getService() and cast the result with "as". When the cast fails, the result is a null that only surfaces later as a null reference. We want each lookup to request the service interface it needs by type. This should happen consistently across modules, so a wrong service is caught where it is fetched.

Right now the lazy VoucherTypeService property and GetSystemBeginDateTime both call ServiceFactory.getService() with no type information and then cast with "as". If the factory returns something that isn't IVoucherTypeService or IFunctionEnable, the cast quietly yields null. The property caches that null in _voucherTypeSrv, or GetSystemBeginDateTime calls GetAccountInfo on it straight away. The failure then appears far from its cause. The generic getService<T>() states the wanted interface at the call site and removes the cast. I'd rather use it than add null checks after each "as", which would only move the symptom.

The same pattern shows up in the WL, PR, RE, XT, ME, UA and SM code and in the WL service, so I'm converting all of those call sites together. Behaviour is unchanged when the factory resolves correctly. The lazy cache still checks for null before fetching. A test should confirm that both lookups return working services and that GetSystemBeginDateTime still reads the "WarehousingLogisticsWage" setting. I still need to check what getService<T>() does when it can't resolve a type.